Two test classes each carry their own private helper that creates a download task for a record through BinaryDataFFI and returns the resulting blob id, and the bodies are near-identical. Any change to how tasks are created in tests has to be made in every copy. The goal is one shared way to create a task for a record, used by all download tests.

In this test class a private static `create(store, id)` calls `BinaryDataFFI.CreateTask` with `BinaryStore.Db`, `BinaryStore.Table`, the "image" column, `store.Pk(id)` and `store.DownloadConfig(Chunk)`. It then reads "BlobID" from `call.Next(true)`. `BinaryDataManagerTests` has almost the same helper, differing only in that it takes the chunk size as a parameter. Each copy builds the call by hand from pieces that already live on `BinaryStore`, so the fixture is the natural owner.

I am putting a `Create(id, chunkSize)` instance method on `BinaryStore` and deleting both private helpers. The chunk size stays a parameter, because the manager tests pass several values, 0.0 among them. Here the callers pass the class's `Chunk` constant. Keeping a thin local wrapper would cost more than it saves, so I won't. The fixture file needs to reach `BinaryDataFFI` by a fully qualified name or a using directive. The blob id, the chunk config and the success expectation must stay exactly what they were, so the existing tests act as the check, with no new assertions needed.